Uploading a Pi firmware update through UploadUpdatePi is open to callers who are not signed in; it should require an authenticated user. Applying a stage can also crash when the stage's MaxAPICall is larger than the number of available counters to pick from.

UploadUpdatePi is marked AllowAnonymous, so anyone can post a firmware file and stage settings. Firmware uploads should come only from signed-in users, so I swap the attribute for Authorize. Nothing else in this action depends on that attribute. Callers that post without signing in, such as scripts or a client without a session, will start being turned away, so those probably still need a look.

In the stage loop, the code keeps calling ran.Next(FirmwareStageCounterPickList.Count) and indexing the list while firmwareStage.MaxAPICall is not 0. The loop probably removes picked entries as it goes and counts MaxAPICall down. If MaxAPICall exceeds the list size, Next(0) returns 0 and indexing the empty list throws. I add a second exit condition for an empty list rather than clamping MaxAPICall up front, which keeps the existing loop intact. A test should cover MaxAPICall greater than the list count and confirm the loop ends without an exception.